When a party member is tapped in battle, the info panel's skill line does not reliably show that member's active skill. It should show the member's own skill, such as Fina's "Healing Light", so players can see what each fighter can actually do.

PanelCharaInfo currently looks up the displayed skill with DataManager.skill.get(chara._param.atvSkillID). That field probably isn't the fighter's real active skill, either unset or pointing elsewhere. BattleParam decides the active skill as the first entry in the fighter's skill list whose ability is ABILITY_TYPE.NONE. I'll take the skill the same way, with System.Array.Find over chara._param.getListSkill(). Then the panel agrees with what battle uses, instead of fixing atvSkillID itself, which other code may depend on. If no skill has ABILITY_TYPE.NONE, Find returns null, and the existing null check already shows an empty string. Whether getListSkill can return null needs a look.

For the test, the portrait test already taps "Chara_1" and checks the face texture. I'll extend it to assert the panel's _txtSkill text is "Healing Light", that member's (Fina's) own skill. I'll also update the class comment so it says the panel shows the skill as well as the face.